The item manager and its callers are hard to read because two central types have names that say nothing. The abstract base class for every item-manager entry (the upgradable and inventory kinds derive from it) and the enum that classifies marketplace items as building, enchantment, warrior or spell both have opaque short names. So do a few related types, such as the purchase notification record. I want descriptive names used consistently across the game code, helpers and tests. Behaviour, saved data and public member names such as C and the kind values A to D must stay exactly as they are.

Today the manager keeps a protected list of ZG and exposes it through Items. ZG is the abstract entry base with the nested Value struct, which converts to either the EMarketplaceItem or the enabled flag. Population walks item ids from 10151 while below 10163 in steps of 4. It asks Marketplace.ckq for each item's OT kind, adds a DJ for kinds A and C and an SI for kinds B and D, and then marks the items listed in bpa and bpb as enabled. Lookups (A, GetStats, GetItem), the Order and Chaos filters, the save routine cjx and the load loop all iterate or return ZG. Nothing about the logic is wrong. The problem is only that ZG and OT tell a reader nothing, so every switch and cast needs outside knowledge to follow.

I am doing a plain rename and not adding an alias. A using alias, or a thin subclass that carries the readable name, would leave the opaque name as the real type. Half the code would then use one name and half the other. I rename ZG to SerialItemManagerEntry, since it is what the serial item manager stores. I rename OT to EMarketplaceItemType to match the existing EMarketplaceItem and ESide naming. YG becomes PurchaseNotification. The extension helper class ZGCalls follows as SerialItemManagerEntryCalls, and its doc comment changes too. The doc comment on Marketplace that explains OT should name the enum by its new name.

Several things deliberately stay the same. The enum members stay A, B, C and D, because callers switch on them and the kind mapping is documented by those letters. The members on the entry and on Value keep their names (C, Item, the implicit conversions), so the only edits at call sites are type names in declarations, foreach variables, casts and case labels. Examples are the panel code that casts an SI to the base to read C, the purchase logic that switches on the kind, GetItemName, HasActiveItem and the ItemCarousel in the global namespace that qualifies the type as A.ZG.

The main edge case is persistence. The load loop matches records by the EMarketplaceItem ToString name, and cjx writes i.C as text. The saved format therefore depends on item enum member names, not on the entry class name. Renaming the class should not break old saves, and I must not touch EMarketplaceItem members while I am in there. I should still check whether anything uses a type's name through reflection, type-name strings, or serialized type metadata (prefabs or PlayerPrefs, for example). If something does, the rename would silently break it, and the compiler would not catch it.

Beyond the manager, every file that names ZG, OT or YG must change together, or the build fails. That includes the tests. NotificationTests builds a List of A.ZG, compares ckq results against A.OT.B and A.OT.D, and declares A.YG values and A.YG.EReason. The class declaration file for the entry base should probably be renamed to match its type. Other files that are not open right now may also reference these names, so a project-wide search for the old identifiers is needed before I consider this done.

For tests, the existing suite is the main guard. The notification tests should pass unchanged apart from the type names. I also want a save and load round trip through cjx and the load path, with some items enabled and some disabled, so the enabled flags and ids come back identical. A check on the population step would pin that kinds A and C still produce DJ and B and D produce SI. Together these show that the rename changed names only and not behaviour.